The helper that registers the dashboard routes gets its default action names by pointing at members of DashboardController, so this routing code is tied to that class. It also requires a compiler that supports nameof. Route registration should work from the controller name the application passes in, with no reference to that controller type. The URLs and the actions they reach must stay exactly as they are today.

Today the method inserts four routes at position 0 of the route collection: "data/{action}/{dashboardId}/{itemId}", "dataSources", "dashboards/{dashboardId}" and "dashboards". Each route is built from routePrefix and uses controllerName, the same constraints and namespaces, and an MvcRouteHandler. The only link to DashboardController is the default "action" value, which comes from nameof on four of its members. So the routing code needs that type and a nameof-capable compiler at build time, even though the controller it actually targets is picked at runtime through controllerName. My fix is to write the four names as plain strings: "DashboardItemPostAction", "GetDataSourcesAction", "DashboardAction" and "GetDashboardsAction". Each one must match its method name exactly. I'm choosing this over keeping nameof against some other type, because any type reference brings back the same coupling. The insertion order, the optional dashboardId and itemId parameters, the constraints and the namespaces all stay as they are.

The cost is that a rename no longer breaks the build here. A typo or a later method rename would fail silently, leaving requests unmatched or sent to the wrong action. A test should therefore build the routes and check that each URL pattern resolves to its expected controller and action value, including the optional-parameter cases. The other files that change alongside this one probably explain why the type reference has to go, and I still need to look at them to confirm that nothing else here depends on DashboardController.